In the `Chattanooga` component, the names for the texture folder, the two texture file paths, the seed sector field and the locals in `GetTextures` say nothing about what they hold. Examples are `temptationStairway`, `deepBlue`, `deathOdyssey`, `swagMessiah`, `swew` and `otherswew`. Reading the startup and texture-loading code means tracing every use to learn which path feeds which material. Rename these to descriptive names so the code is readable. Behaviour must not change: the same folder and file names, the same materials, the same fallback when a file is missing. The Harmony instance name in the map loader reads badly too and should be tidied.

At startup the code builds a folder path from `MelonUtils.UserDataDirectory` and "ann arbor". It then joins two PNG file names onto that folder. `GetTextures` loads each file with `LoadPNG` and assigns the result to the `mainTexture` of `mattyBRaps` or `skyDoesMinecraft`, but only when the load does not return null. A separate `TerreHaute` is created at the origin with `quickGen` set, and, as the comment says, every other sector grows outward from it. None of this is wrong in behaviour. The trouble is the names: `deepBlue` is the path for the `mattyBRaps` texture, `deathOdyssey` is the path for `skyDoesMinecraft`, and `swagMessiah` is the seed sector. That last one is confusing because "swag messiah.png" is also one of the file names.

I will name each identifier after its role: `textureFolder`, `mattyBRapsTexturePath`, `skyDoesMinecraftTexturePath`, `seedSector`, and locals `mattyBRapsTexture` and `skyDoesMinecraftTexture`. Tying the path and texture names to the existing material field names keeps the pairing obvious. Renaming the materials or the `TerreHaute` type would reach well beyond this class. The string literals must stay exactly as they are, because they are the on-disk folder and file names users already have. The same goes for the GameObject name passed to `new GameObject`. In the map loader, `harmon` becomes `harmony`. The Harmony ID string stays unchanged.

The static fields and `swagMessiah` are private, so other code should not depend on them. Still, a quick search for the old names is worthwhile in case anything reaches them by reflection or string. The null checks keep their current behaviour: a missing file leaves the material's existing texture in place. The check after the rename is that the build succeeds and that each material still gets its own texture. A mix-up between the two paths is the one mistake a rename like this could quietly introduce.